When the Zongjianguiwen value on a pipe fitting is changed, the fitting keeps using stale computed results, because nothing marks them as needing recalculation. Changing this value should invalidate earlier calculations, so dependent geometry and results reflect the new spacing.

Two places in this class assign a new Zongjianguiwen to Suju. Each one first records an undo entry through huanyuan.Zi and commits it with huanyuan.Jiesubaocuen. One takes the value from d.Value, and the other copies guiwen.Zongjianguiwen. Neither touches Isjisuan, which is probably the flag saying the object's derived data is already computed. So after the value changes, the flag can still read as computed and the object skips a recompute. I will clear Isjisuan right after each assignment, in the same block, so it only happens when the value is actually written.

I am not forcing an immediate recalculation at these points. Resetting the flag follows what I expect the rest of the class does: the next consumer recomputes lazily. It is worth checking whether undo/restore paths also need to reset the flag, and whether any other setters of Zongjianguiwen miss it. A test should change Zongjianguiwen through both paths and confirm that Isjisuan becomes false, so the derived values get recomputed.